The web methods in the Service.FeedbackExplorer service that activate a user, update a user profile, and check user status carry needless local variables. A `browserLang` is set to "en" and only serves to copy the first browser language into the profile. Controller results are stored in throwaway locals before being stringified. The finish-activation page has the same noise, including a query-string value it reads and never uses. I want these paths tidied so they read plainly, with no change at all to what they return or store.

Right now the activate and update methods load a `UserProfile` from the incoming document and initialise `browserLang` to "en". When the profile has no `UILanguageOrder` and the request carries at least one user language, they overwrite `browserLang` with `UserLanguages[0]` and put it in the profile. Nothing reads `browserLang` after that, so the "en" default never reaches any output. It only suggests a fallback that does not exist, and that is the part I most want gone. The controller calls `StartActivateUser`, `UpdateUserProfile` and `CheckUserStatus` each land in a temporary that is returned at once.

I'll assign `UserLanguages[0]` straight into `user.Items["UILanguageOrder"]` and return the controller results inline, calling `.ToString()` where it was called before. I'm deliberately not adding a real "en" fallback. That would change stored profiles, and it belongs in a separate decision. The null and length guards on `Context`, `Request` and `UserLanguages` stay exactly as they are. The try/catch blocks stay in place so exception handling is unaffected.

The finish-activation page gets the same treatment. It reads `UILanguageOrder` from the query string and never uses it, and it keeps the redirect target in a local. I'll drop the read and pass `GetRedirectPage(succeded)` directly to `Response.Redirect`. Tests should pin down four things:
- a request with browser languages and no stored order stores the first language;
- a stored order is left untouched;
- a missing context stores nothing;
- each method returns the same string as the controller result.